Geometry.Quad carries a large set of duplicate members: cryptic short names such as iid, iiq, ije, iji and ijh, plus extra synonyms, each just forwarding to one canonical method. Code that reads a quad's size, corners or attributes through these names is hard to follow, and the duplicates make the type's surface confusing. I want Quad trimmed to a single, readable name per operation, and every caller, including SizedElement, moved onto those names. Behaviour must stay exactly the same.

SizedElement uses the cryptic Quad forms today. The constructor sets Size to Quad.iid. Expose calls Size.iiq(32, 32). Lerp calls Quad.ije to interpolate into this.Size. Attribute index 12 reads with Quad.iji and writes with Quad.ijh. The ICornerPoints implementation goes through iim and iin. Each of these only forwards: iid returns Empty, iiq calls Assign, ije calls Interpolate, iji calls ReadFrom, ijh calls WriteTo, iim calls GetCornerAt, and iin calls SetCornerAt. Once Quad drops its alias block, this file stops compiling unless every call moves to the canonical member. That is the whole job here.

I'll switch straight to the canonical members rather than keeping any of the friendlier synonyms, such as GetCorner, SetSize, GetPoint or Zero, because those are going away too. Mapping one alias to a different alias would only move the problem. Expose passes int literals, and iiq had an int overload that forwarded to Assign, so the canonical Assign accepts that call. Assign and SetCornerAt still run directly on the Size field, so they mutate it in place as before. The comment in Expose names iiq and iid, so it needs updating to Assign and Empty or it will describe code that no longer exists. The comment in Lerp notes there is no null check on the neighbours' sizes. That stays true, and I'm not touching it.

Other callers in the project, probably many, use the removed Quad names and similar ones on Rect2 and Bounds, so they need the same treatment and a full build is the real check. For tests, I'd pin down several things. The constructor leaves Size equal to Quad.Empty, and Expose then makes it 32 by 32. Attribute 12 round-trips through WriteTo and ReadFrom unchanged. Lerp interpolates between two neighbours. ICornerPoints reads and writes corners in the same index order as before.